On the customer form, the gender choice (Female/Male) and the Category/Group choice behave as one set of radio buttons: picking Category clears the gender, and picking a gender clears Category or Group. The Group option also sits alone on a lower row instead of beside Category. In addition, several detail grids on the same form come up with no columns, while one grid shows every column meant for all of them. Each pair of options should work on its own, Group should sit next to Category, and each grid should show only its own columns.

Right now rbtnF, rbtnM, rbtnCat and rbtnGrp are all added straight to the form's Controls. WinForms makes radio buttons mutually exclusive within their parent container, so the form treats all four as one group. Checking any one unchecks the other three, which is why a gender and a category or group cannot both be kept. groupBox1 and groupBox3 are declared and named in InitializeComponent, but nothing gives them a location or size, and the radio buttons are not placed inside them.

The fix is to make each group box the parent of its own pair. The form already declares these boxes, so that is clearly the intended use. I could instead keep the buttons on the form and uncheck them by hand in CheckedChanged handlers. That spreads the grouping rule into event code and leaves a trap for the next person who adds a button. Giving each pair its own parent fixes the behaviour in the layout itself.

Once the buttons move inside a group box, their locations become relative to it, so the positions have to be worked out again. I place groupBox1 at (262, 220) with size 480×32. rbtnF goes at (0, 6) and rbtnM at (250, 6), which puts them back at their old screen positions of (262, 226) and (512, 226). groupBox3 goes at (542, 416) with size 460×32. rbtnCat at (0, 6) stays at its old (542, 422). rbtnGrp moves from (12, 450) to (230, 6), so it now sits on the same row right after Category, not alone on the line below. That row change is intended. I still need to check that nothing else on the form overlaps the new box area between x 772 and 1002 on that row.

In the Controls section, each pair is added to its box, and then the box is added to the form where the buttons used to be added. The existing TabIndex values of 27, 28, 52 and 53 now only set order inside each box. Because the boxes have no TabIndex of their own, I need to check whether keyboard order across the form still makes sense. The group box border and any caption text will now be visible as well, so that also needs a look on screen.

The grids have a similar problem. dataGridView5's Columns.AddRange lists all sixteen column fields, while dataGridView2, dataGridView4 and dataGridView1 get none. A column object can belong to only one grid, so the other three grids show nothing at design time. From the column groupings, dataGridView2 should get Column2 and Column3. dataGridView4 should get Column7, Column9, Column10, Column18, Column19 and Column11. dataGridView1 should get Column1, Column8, Column12, Column13, Column14 and Column15. dataGridView5 keeps only Column16 and Column17. Any code that reads dataGridView5 cells by index or column name, or fills the other grids, probably assumes this corrected layout, but it is worth checking for stray index-based access.

A test should check that choosing Female and then Category leaves both checked, and that Male and Female still exclude each other, as do Category and Group. It should also check that each of the four grids has exactly the columns listed above, in that order. A quick visual check should confirm that the gender buttons have not moved and that Group appears beside Category.